The password-login sequence (load the first scene, type phone and password, wait through Loading into MajorCity) is copied across several test classes. One copy also skips the Loading check. Tests should share one login path so they all behave the same and stay easy to update.

Right now this test class has its own private LogIn helper. It loads scene 0, clicks through the password login panel and waits one second. Then it checks that the scene is Loading, waits four more seconds and checks for MajorCity. The other test class repeats the same clicks in its EnterFreeMode helper and inline in a course test, but with a single "wait 5", and only EnterFreeMode checks MajorCity. So the Loading step goes unchecked there, and any UI path change has to be made in several places.

I'll move LogIn, unchanged, into the shared test base class as protected, beside Do and Scene. I'll also move EnterFreeMode there and build it on LogIn, so every entry into the editor checks both Loading and MajorCity. The private copy here then goes. This file's LogInAgain and other callers should resolve to the inherited method. I still need to check that nothing else defines a clashing LogIn. The existing tests should still reach MajorCity and CodeZhiMA. The timing changes slightly, from one five-second wait to one second plus four.